In the printed report, the pull-out table for anchors under tension shows wrong values once the anchors spread over more than one column block. Every block repeats the anchors of the first block, and the tensile force and pull-out utilisation are taken from unrelated entries. The bold highlight for the governing anchor can also land on the wrong one. Each block should list its own anchors with their correct NEdi and StatusNdpi values.

Right now, inside the loop over column blocks `n`, I read the anchor id as `DuebelListeMitZug[i].Id`, where `i` only runs from 0 to `zeilen`. So every block takes its ids from the start of the filtered list. Then I index `NEdi` and `StatusNdpi` with `n * countCoulms + ii`. That adds the block offset to an anchor id instead of to a position in the list. The rows come out wrong in two ways. The offset belongs on the position in `DuebelListeMitZug`, and the result arrays should be indexed by the id itself, because `ii` is already the anchor's id. I apply the same fix to the pull-out loop and to its `dEquals` check against `StatusNdp`, so the bold marking matches the printed value. As it stands, an id plus an offset can also run past the end of the arrays.

The edge case is the last block. `zeilen` is probably set smaller there, so `n * countCoulms + i` stays inside the filtered list. I need to check that where `zeilen` is computed. I also need to check that `Id` really is the index into `NEdi`, and that the header row printing ids in this table uses the same offset. A test should use more tension anchors than fit in one block, with non-contiguous ids, and confirm each cell shows that anchor's own NEdi and StatusNdpi. It should also confirm that only the governing value is bold.